The runtime mesh combiner has two problems. A texture/lightmap pair can produce the same group key as a different pair, and its meshes then get merged under the wrong material and lightmap. Combining also deactivates each source GameObject, which shuts off every other component and child on it. Grouping should be correct, and sources should stay active with only their rendering turned off.

Right now the group key is the main texture's instance id XORed with the lightmap index shifted left by 2. The existing comment admits that two different pairs can give the same key and get merged under the first material seen. That puts meshes on the wrong material or lightmap. I keep the cheap key and resolve collisions: while combineGroup already holds a group at that key whose shareMaterials.mainTexture or lightmapIndex differs from this renderer's, I increment instanceId and probe again. A matching group, or a free slot, ends the loop. The later pair lands on the next free key, and repeat visits to the same pair follow the same probe path, so they find the same group.

The other problem is that setting thisMeshFilter.gameObject.active to false kills scripts, colliders and children on the source. I want only the drawing to stop, so I set renderer.enabled to false and destroy the MeshFilter. The test should then check that the source GameObject is still activeSelf, that its MeshRenderer is disabled, and that the combined mesh's triangles and vertices are unchanged.